The file management engine no longer matches the shared project-info definitions. Axis load types, distance units and drive voltage levels are now defined and named differently. Until the engine uses those shared names for new projects, for the fallback default project and for voltage detection from the controller type string, it cannot build alongside the other modules. The behaviour must not change: a rotary project starts in fractional turns with the brake on, a linear project starts in millimetres, and 200 V drives still come out as the low-voltage level.

The engine refers to axis types as AxisInfo.LoadTypes and AxisInfo.DistanceUnits, using the members mm and revs, and to VoltageTypes.Volt200. The shared definitions now live in a WelvaRel.ProjectInfo.AxisInfo namespace. That namespace has LoadTypes, and a DistanceUnits enum whose millimetre and revolution members are MILLIMETER and FractionalTurns. Other callers now set the low level as VoltageTypes.Low_Voltage and the high level as VoltageTypes.Volt400, so Volt200 probably no longer exists. This file therefore refers to names that are gone, in five places: the NewProject call in the fallback default, the linear and rotary unit setup, and two cases of the switch on ControllerType[20].

The fix is to rename each use to its equivalent, not to rework the logic. For the qualifier, I add a using alias that points AxisInfo at the new namespace. Every existing AxisInfo.LoadTypes.X reference then keeps compiling unchanged, which matches what the core project-info code does. Importing the namespace and dropping the qualifier would touch many more lines, and could probably collide with other LoadTypes or DistanceUnits names reachable from the existing usings. Volt200 maps to Low_Voltage in both the 'A' and 'F' cases, 'D' stays Volt400, and any other character still gives null.

The fallback that builds a default Sigma5 EtherCAT rotary project keeps doing that, now at Low_Voltage. Its comment already warns that callers cannot tell the default from real file content, and I leave that as it is. A test should create rotary and linear projects through the exported engine. It should check that linear gives DistanceUnits.MILLIMETER and rotary gives FractionalTurns with the motor brake enabled, and that the voltage passed in is what ends up on the drive.